The ruler (the demon lord) is missing from play. A new game should start with him as a single agent standing in his own room. He never rents a room and is never counted as a newcomer. He should be drawn in his room, and a save and reload should keep exactly one of him.

Outside a fight his hit points should come back in full. With FreeWill off he stays home through a fight. With FreeWill on he goes out to fight the heroes, falls back when badly hurt instead of dying, and returns home when the fight is over.

Today MonsterAgent.Update runs every monster through one switch on s.move. That switch covers tenants: looking at a room, moving in, living there, leaving, dying. The ruler fits none of those states. He has no room, so roomNum stays negative. He would look like a room-seeker and block Spawn, and CanFight would shut him out of fights.

I'll mark him by vocation 108 and, for him only, call a small static Maou routine in place of the switch. Threading special cases through every tenant branch would be messier. The routine covers two situations.

While field is In, he is pinned to AgentControl.MaouRoomPos. If TempData.canFight is false he is healed to hitpoint_max. If canFight is true and FreeWill is on, he steps into the Mansion and targets agents, but only while he has at least a fifth of his hit points.

Outside his room, he fights as long as his target is Agent and AgentControl.Fight reports work to do. Once Hit retargets him to MaouRoom, or no fight is left, he walks home with WalkTo. On arrival he goes back to In and Wait and clears his target and doOut.

Other code has to follow. GameData.ClearData creates him. CanFight must admit him without a room. Hit must make him fall back at zero hit points instead of dying, and send him to MaouRoom below a fifth. The Spawn check must skip him, and DrawAgent must still draw him while he is In.

The tests should pin the following:
- there is exactly one ruler, and his serial survives a load;
- he is not a family member of any room;
- with FreeWill off he never leaves his room and no hero is hurt;
- with FreeWill on he leaves and hurts heroes;
- either way he ends in his room, at full hit points, waiting.